A smoke zone that follows a target balloons out of control once its physics circle is destroyed. The same happens when it was made with no circle at all. Its size should then hold at the last size it had. It should grow only by the normal age-based spread, up to the usual cap. Right now the spread stacks tick after tick, so the smoke soon covers far more of the arena than intended.

In the update loop, a followed zone re-reads its radius from FollowCircle each tick, but only while that circle exists and is not destroyed. The smoke growth, one plus the smaller of SmokeSpreadMax and Age times SmokeSpreadRate, then multiplies z.Radius in place. The comment promises that the spread never builds up between ticks. That only holds while a live circle keeps resetting Radius. Once the circle is gone, or if Follow was called without one, each tick multiplies the previous tick's already-grown radius, so the smoke grows geometrically.

I'll give Zone a BaseRadius field and set it wherever Follow sets Radius. That covers both the radius argument and the circle radius times circleScale. Each tick, a live circle refreshes BaseRadius, and then Radius is always reset from BaseRadius before growth applies. When the circle dies, the last base is kept, which is what I want: no jump in size, and no collapse back to the original argument. The other option is to re-apply growth as a ratio on Radius. That is fragile and still needs a stored base, so a separate field is simpler. Zones created by other factory methods probably need BaseRadius set too if they run through this path. That still needs a look.

For the test, find the smoke zone and destroy its FollowCircle. Step a couple of ticks, record Radius, then step many more. Assert it stays under about 1.2 times the recorded value. That leaves room for the capped age spread but catches any compounding.